Our test helpers turn off the whole turret to keep it from shooting the player. That breaks the new turret tests, which need the turret live, and the health tests, which need the turret present and destructible but harmless. I want a helper that starts "Main" with the turret in the scene but unable to fire, and a loader that hands back the player ship.

Today Play.Main(turret: false) calls SetActive(false) on the Turret's GameObject. The turret is then gone from the scene. Nothing can target it, damage it or test its aim. Play.Load returns void, so callers like HitTests reach into Scenes.ship themselves. HitTests.FireAt already shows a milder approach: it empties the gun's flashes array, so the turret stays in the scene but has nothing to fire from. I'll make that the standard.

I'll rename the parameter to armed. When it is false, gun.flashes becomes an empty ParticleSystem array; I won't deactivate anything. Load will return Scenes.ship, and Main will reuse that value. Every existing caller passing turret: false has to switch to armed: false, and FireAt can collapse onto Main. That does add Main's first-frame Run, which its later Run calls should tolerate. Tests should pin that an unarmed turret produces no Laser. They should also check that the turret is still present: it can be found by name and destroyed by Damage.